The compartment information screen's view model is not usable today: it is not registered with the container unless COMPARTMENT_INFORMATION is defined, and it cannot be resolved and exercised. Selecting a compartment row should title the tank top and sloshing tables with that compartment's name. Editing a cell should rename each row's hold from the list of holds. This behaviour needs test coverage.

Today both the CompartmentInformationView and its view model registration sit behind COMPARTMENT_INFORMATION, so the container cannot resolve the view model. The view model's code also refers to members that nothing provides. These include the return and paste handlers, OnCellValueChanged, AuxilaryTitle, and the entity-side names CargoID, CargoName and XCG. Count, an indexer and enumeration on CompartmentInformationModel are missing too, as are COID and CAName on Cargos. I will only move the view model registration out of the #if. The view stays excluded, so the screen's logic can build and be tested without its XAML. I will add the missing members as thin aliases over existing data such as BulkHeadId, BulkHeadName and CompartmentName, not rename callers. Where the row's collection is null, the model's Count and enumeration fall back to an empty one.

The new test resolves the view model for a bulk carrier. It gives the model one row named "1" whose bulkhead ID is 2, and an ID list of two holds. Setting SelectedInd to 0 should make TankTopText "Tank top table for 1" and AuxilaryTitle "Sloshing Data for 1". Executing CellValueCmpCommand should set the row's BulkHeadName to "Hold 2". That confirms the cell handler looks up each row's hold name by ID and that OnCellValueChanged reaches SetCargoTankNameToolTip when both the ID list and the model are set.